The radar never shows the street map. Even when the level settings name a street image, the radar behaves as if there were no streets: the street sprite is not loaded, and the map neither rotates nor follows the player. Levels with a configured street map should display it.

In radar, the flag `sinCalles` starts true and nothing ever clears it. The street sprite load, the rotation in Update and the per-frame street positioning all only run once that flag is false, so that code is dead. In Start there is already a branch for the case where the settings name a street map. Its else arm builds `nombre` from `nombrePathImagenesCalles` plus `nombreCalle`. That arm is the natural place to clear the flag.

I could make the flag a derived check on `nombreCalle` wherever it is read. Setting it once in Start is simpler and matches how the field is already used. The branch that finds no street name leaves the flag true, as it is today.

I also need to update the field's doc comment, which currently says the flag is never set false. A test should pin down two things. With a street name configured, the street code should load the sprite and move it each frame. Without one, the radar should behave exactly as it does now.